A DefendF whose container is left in constructor mode loses a changed setting value when it is exported in User mode and imported back. For example, Foperate is set to 49.0 and the file is saved and reopened. The Foperate value that comes back, and what it outputs, is not the one that was saved. System-mode files behave as expected. Setting values should survive an export/import round trip in both User and System mode, and the read value and its output should both match what was written. Without that, user files silently lose edited settings.

The import path in the container's XML reader loads the element data, then the Designer element. The reader never decides what mode the resulting root is in. User-mode XML loads into the user values. A root that stays in constructor mode keeps showing the constructor values, so the loaded user value sits behind them and Settings["Foperate"] reports the wrong number. UnitableContainerManager already sets the mode from the file kind, constructor for System files only. A fresh import does not go through the manager, though, so nothing sets the mode.

The fix I want is at the end of the container's XML load. When the element is a root (Parent is null), it takes its mode from the mode it was read in, with IsConstructor true exactly for System. Limiting this to roots leaves nested containers alone, because their mode probably follows their parent. I would rather not patch this in the test or in each caller. The manager already treats mode as part of how a file is read, and the reader should agree with it. Whether nested containers really take their mode from the root still needs checking.

On the test side, the existing ExportAndImport helper writes a CommonContainer to a temp .dra file and reads it back, with the assertions built into the helper. I'll pull the pack/write/read/delete steps into a RoundTrip(Node, mode) helper that returns the imported node, and leave the CommonContainer assertions in ExportAndImport. The new fact loops over User and System. For each mode it builds a default DefendF and sets IsConstructor the way the manager would for that mode, which is true for System only. It writes 49.0 into Foperate, round-trips, and asserts both Data and ValueOut.Data. Checking ValueOut catches a stale output even when Data looks right. The test calls FormulaTests.UseTestFunctions first, probably because DefendF's formulas need the test functions.